When a user selects an existing certificate record and opens its edit dialog, the dialog may load the wrong record. Today the window hands the dialog the record's PROJECT_ID as the key to load. That value identifies the project, not the individual certificate. This affects all of the SC and WM certificate types handled here, including returned cargo tax, wtck, kjdl, the material processing certificates, entrust/delegate export, jyhx, zyjy and the cigarette forms. The dialog should always open the exact record the user selected, using that record's own primary key, so that edits land on the right certificate.

Each branch of this window follows the same pattern. If a record is selected (dataInfo is not null), the code hard-casts it to the entity type for that certificate. It stores a value in the target view model's LastKeyValue and then calls Init, which loads the record by that value. The comments say LastKeyValue is set before Init precisely so Init can load that record. The value stored, though, is PROJECT_ID. That is a project-level identifier and probably not unique per certificate, so whenever one project owns several certificates of the same kind, Init can pick up a different one from the one the user clicked.

The related helpers elsewhere in the view model layer, such as GetWtckId, GetKjdlId, GetCkznxId, GetJyhxId and GetZyjyId, return each entity's own ID field: wtck_ID, kjdl_ID, ckznx_ID, kjdlzm_ID, lljghx_ID and so on. That confirms the record key is something other than PROJECT_ID. It also means the dialog path and those helpers currently disagree about what identifies a record.

One option is to mirror those helpers here and read each entity's specific field by name. That would repeat type-by-type knowledge of key columns in two places, and the names are inconsistent. EntrustExportCertificateEntity carries wtck_ID, the same name as the SC wtck_info key, and both the SC zyjy_info and the WM cigarette entity use zyjy_ID. Picking the wrong field by hand is easy. Instead I ask each entity for its primary key through GetPrimaryKeyValue, and I switch the helpers to the same call. The dialog setup and the helpers then read the key from one place per entity. Each entity type cast here, including tgbs_info, ckts_sb_wmqyjljgmymszmsqb, ckts_sb_lljgmymshxzmsqb and the WM ReturnShipmentBackTaxesCertificateEntity and ProcessingOfMaterialsExemptionCertificateEntity, still needs a look to make sure it exposes that accessor and returns its real key column.

Several things stay as they are. The hard casts remain, so a mismatch between the selected record and the named type still throws InvalidCastException, which the surrounding catch reports through DoError without opening the dialog. The SC agency export branch keeps casting to the WM DelegateExportCertificateEntity, as its comment describes. The null check is unchanged, so with no selection LastKeyValue is left untouched before Init. Init probably treats that as an add, but that needs confirming.

Type compatibility needs checking. PROJECT_ID and the accessor's return value may not have the same type. The helpers return object, which suggests the accessor does too. Each LastKeyValue must accept that value, and each Init must compare it correctly against the key column, for example without boxing or string-versus-number mismatches. If any entity has a composite key, a single returned value may not be enough, and I need to check how the accessor handles that case.

A test should create two certificates of the same type under one PROJECT_ID, select the second, and open the edit dialog. It should assert that the loaded record is the second one and not the first. It should also assert that, for each entity type, the value placed in LastKeyValue equals what the matching Get*Id helper returns. A mismatched-type selection should still end in a DoError report with no dialog opened.